The geolocation satellite-data projection class never obtains its reference for the newer IGeocoordinateSatelliteData2 interface, so anything relying on that interface cannot work. It needs a lazily created, cached reference that is reused and stays consistent when several threads ask at once.

The class already calls IGeocoordinateSatelliteData for properties like VerticalDilutionOfPrecision, and it has a _lazy_objRef_Windows_Devices_Geolocation_IGeocoordinateSatelliteData2 field. Probably an accessor reads that field and falls back to a creation helper that does not exist yet, so the second-interface path is broken. The fix is the same one the sibling classes in Pwm, Sensors, Display.Core and others are getting: a private helper that queries NativeObjectReference for the IID_Windows_Devices_Geolocation_IGeocoordinateSatelliteData2 IID and stores the result with Interlocked.CompareExchange against null.

I am not using a lock or Lazy<T> because the sibling classes use the CompareExchange form. When threads race, each may create a reference, but only the first is kept, and every caller returns the field's stored value. Marking the helper NoInlining keeps the cold creation path out of the accessor's fast path. I still need to check that the accessor calls this helper by the exact name. A test should check that repeated and concurrent accesses return the same instance, and that it targets the IGeocoordinateSatelliteData2 IID.